Loading a save made before a new clothes item existed wipes out progress: shelters, containers and the other passives after clothes come back at their defaults. Old saves should restore whatever entries they hold and leave newer items at their defaults. Also, when the player's life falls to half during a round, the health timer should appear and count down each second.

When the game state loads, the clothes loop runs to `playerState.Clothes.Count` and reads `clothesSavedData[i]`. A save with fewer entries throws there, and according to the existing comment the catch then skips every later passive in that method, including shelters. The shelter and container loops have the same shape, running to the player's count while indexing the saved arrays. I will bound all three loops by `Math.Min` of the player's count and the saved count, so missing entries keep their defaults. I prefer this to padding the saved data or catching per loop because it is local and keeps the existing per-index assignments. A save with extra entries is harmless either way.

In the load test, I will drop the last clothes entry, mark `shelters[1].upgraded`, and assert that `Shelters[1].Acquired` comes back true. That proves the load gets past clothes. For the timer, I still need to check how `HealthTimer` starts when life drops mid-round rather than at load. The test will set life to 52 and tap Trash, which should leave 47. It then asserts "8:39" and, after another second, "8:38", so the timer both shows and ticks.